The challenge config class spells out every editor attribute with its full namespace, such as the GUID and ActivatedBy attributes from quarefen.tools.editortools. This clutters the field declarations and is inconsistent with the rest of the codebase. I want short, readable attribute names, with no change to inspector behaviour or serialized data.

Right now the challenge config class tags its id field with the GUID attribute. It tags challengeSkinName, challengeSkinId and fluffyRewardGUID with ActivatedBy. Each of these attributes is written with the full quarefen.tools.editortools prefix, even though the file already imports several other namespaces at the top. The fix is to add a using directive for quarefen.tools.editortools and shorten the attributes to GUID and ActivatedBy("setSkin") or ActivatedBy("rewardAFluffy"). A namespace alias would also work, but a plain using matches how the file already handles quarefen.core.remote and the telvivik namespaces. The same cleanup is going into the save and challenge service files, so the project stays consistent.

The one risk is a name clash. Once editortools is imported, GUID or ActivatedBy could become ambiguous with a type in another imported namespace, such as System or UnityEngine. The file probably imports UnityEngine, since it uses Header. If the compiler reports an ambiguity, I fall back to an alias. Nothing about behaviour changes: the string arguments stay the same and no field is renamed. The check is that the project compiles and the inspector still hides the skin and reward fields until their toggles are ticked.